Database backup and recovery only works on Windows. The backup folder and backup file paths are built by gluing on hard-coded backslashes. On other platforms this produces wrong file names in the wrong place, so backups and restores fail. Backup and recovery should work on any OS.

Right now the constructor sets `_backupPath` to `DBPath + "\\Backup"`. The recovery loop builds each candidate as `_backupPath + @"\" + name`. On Windows that is fine. On Linux or macOS the backslash is just an ordinary character in a file name. The "backup folder" then becomes a file-name prefix, and the paths handed to the restore logic point somewhere other than where the files are. `FullDbPath` already uses `Path.Combine(dbPath, dbName + ".sqlite")`. So the fix is to build both paths the same way with `Path.Combine`, which picks the platform separator and copes with a trailing separator on `DBPath`. I'll skip swapping in `Path.DirectorySeparatorChar` by hand, since `Path.Combine` is simpler and matches what is already there.

A test should confirm three things: `InitBackup` ends up writing a copy into a `Backup` subfolder of the database folder, that copy matches the live file byte for byte, and recovery picks up files from that same folder. The example program could also exercise backup and recovery against `Path.Combine(folder, "Backup")`.